Two things are broken. Choosing quit from the in-game menu fades to black but leaves the player in the Arena instead of opening the Menu scene. With three or more fighters, the camera zoom does not track the widest spread between them. Both should work and be covered by tests.

MenuTests currently pins the broken behaviour. After pressing quit and waiting 1.2 seconds, the test expects output mentioning 'Main Menu' and asserts the loaded level is still "Arena". That output is probably the engine complaining that no such scene exists. MenuController's fade callback asks for "Main Menu", and the scene is probably named "Menu", so it needs to request that name. The test should then just wait and assert that Application.loadedLevelName is "Menu", with no reliance on log text.

For the camera, SceneCamera.GetPlayerDistance sets `distance = d` even when d is not larger, so each pair is compared with the one before it rather than with a running maximum. With only two fighters the old test couldn't tell these apart. I'll move the assignment inside the branch that updates zoom. The test needs three fighters with one pushed out to x = -15. The expected zoom is then 10/6, which should be the farthest pair's distance over six, probably given the default spawn spots. The one-fighter case should still give 0.5.